When an account is created, each enabled function is stored in eap_accInformation with its own name as SysID instead of the SysID the setup wizard offered it under. Lookups by system and name can then miss it. Enabled and disabled functions should both keep their offered SysID.

Right now the insert loop over functionEnable passes f.Key as @sys, so GL ends up with SysID "GL". The loop for functions that are not enabled passes f.SysId straight from FindListForCreateAccount. The two paths disagree. Code that probably looks rows up through IFunctionEnable.GetAccountInfo with a system code only finds the disabled ones. functionEnable is just a name-to-date map with no DTO, so I can't read SysId from it. Instead I fetch the offered list once and resolve each name against it. The first entry with a non-empty SysId wins, and DBNull is used otherwise. That covers names missing from the list and blank SysIds, and it avoids passing a raw null parameter.

The test should check SysID, not only the value and period. It maps a null SysID to '-' so null stays distinct from an empty string. The expected result is that enabled GL has no SysID and disabled StdAccount carries "GL". The StdAccount read through IAccountOptionService must still return false.